Fractions in equation boxes render upside down in the GDI viewer. For an expression like <w*L^2>/8 the numerator ends up below the bar and the denominator above it. Equations drawn on screen or in exports should read correctly, with the numerator above the bar.

ProjectedToDeviceH returns the negative of inH times ScaleFactor, and DeviceToProjectedH also negates. The y axis is flipped when going from projected space to device space, and that is probably why someone negated heights too. But a height is a size, not a position. The equation layout probably adds these converted offsets to move parts up or down, so the negative sign reverses the vertical stacking and the numerator lands under the bar. I'll drop the negation in both functions so they stay inverses of each other. I won't patch the equation code to flip its offsets, because that would leave the same wrong sign for anyone else who calls these helpers. Those other callers still need a look, in case any of them relies on the negative result.

For the test, I'll draw <w*L^2>/8 into a 200×200 white bitmap through cGraphicViewerGDI. Then I count the dark pixels in each row and take the row with the most as the bar. The numerator has more glyphs than 8, so the ink above the bar should be more than twice the ink below it. That assertion fails if the layout is flipped.